Two server-side behaviours need to be checked. A shift whose stored UTC start and end times fall before midnight once shifted into a time zone west of UTC should still start within the local day. A loader load cycle flagged as allowing zero tons should validate cleanly at zero tonnage and at a normal tonnage. Both cases are easy to break quietly and need tests.

ShiftTranslator.ToEntity converts a decoded shift, which carries start and end times as milliseconds from UTC midnight, into an entity with a local StartTimeOfDay and a Duration for a given TimeZoneInfo. A shift starting at 7200000 ms (02:00 UTC) and ending at 36000000 ms (10:00 UTC) lands before local midnight in a UTC-5 zone. A plain subtraction would probably give a negative start of minus three hours. The wanted result is a start of 21:00 with an eight-hour duration, which is what a dispatcher there expects. I still need to check whether the translator already wraps the offset into the day or whether it has to be changed. Using a custom fixed-offset zone in the test keeps it free of daylight-saving rules and of the machine's own zone. I build the DTO through Decode.Shift from XML so that the millisecond parsing is part of what the test covers.

LoaderLoadCycle reports validation problems through its Error string. With LoaderLoadCycleFlags.ZeroTonsAllowed set, a tonnage of zero must not be reported. Raising the tonnage to 45 must not produce an error either, so the flag only widens what counts as valid. The test gives the cycle a truck and a material so that only the tonnage rule is tested. It asserts an empty Error at both values rather than any particular message.